The tyre supplier element's loop over project parameters copies the deconstructed key and value into throwaway locals with vague names such as `params_`. This is noise, and the same kind of unclear naming runs through the team edit screens. The loop should be easier to read, with no change to what it displays.

The loop over `project?.Parameters ?? new()` deconstructs each entry into `key` and `value`. It then assigns them straight to `type` and `params_` and uses them to fill the label `line-teams-suppliers__tyre-value-{map[type]}` with Performance/WearResistance. The extra locals add nothing. `params_` is also an unclear name, probably picked only to dodge the `params` keyword. I'll deconstruct directly into `type` and `parameters`. The label lookup, the map indexing, the int casts and the "/" join all stay exactly as they are. The null-project fallback to an empty collection is kept, so an empty loop still does nothing.

This is part of a wider naming cleanup. The hydraulics and suspension elements also use `params_`, which I'll rename to `currentProject`. Other vague names in the chassis editor and photo upload get clearer ones too. Nothing changes behaviour, so the code only needs to compile and render the same text. No new test is needed beyond checking that the tyre labels still show the same values.